The Mongo health check has misleading names that make it hard to read. The constructor parameter is called `context` even though it is the Mongo factory. The factory field is `em`. The actual `HealthCheckContext` is called `health`, and the collection-name cursor is `conn`. Rename these so each name says what the thing is. Behaviour must not change, so the check reports the same results as before.

Today `MongoHealthCheck` takes an `IMongoFactory` named `context` and stores it in a field `em`. In `CheckHealthAsync` it names the `HealthCheckContext` parameter `health` and the result of `ListCollectionNamesAsync` `conn`. The word "context" therefore points to the factory in one place while the real health-check context goes by another name, and `conn` suggests a connection when it is a cursor. I'll rename the primary-constructor parameter to `factory`, the field to `_factory`, the method parameter to `context`, and the local to `cursor`. I'm keeping the explicit field instead of using the primary-constructor parameter directly, because that keeps the change to names only.

The logic stays the same. It lists collection names, reads the first element, and returns Healthy. On any exception it returns `context.Registration.FailureStatus` along with the exception. Renaming the method parameter to `context` also matches the name used in the `IHealthCheck` interface. Callers probably pass arguments by position, but I should check for any named-argument use. Other files get similar tidy-ups: `services`, `expression`, `entity`. Existing health-check tests should pass unchanged. They should confirm Healthy on a reachable database and the configured failure status when it throws.